Tag names like "BounceWall", "NormalWall", "Player" and "LevelTarget", the scene height limit of 10, and other magic numbers and keys are typed as literals all over the gameplay code. A typo or a later tuning change means hunting down every copy and risks silent mismatches. They should be defined once and referenced everywhere, with behaviour unchanged.

In this ball script the out-of-bounds check uses a literal 10 for |y|. The collision handler compares against the string tags "BounceWall" and "NormalWall" to pick the sound and the hit effect. LevelManager already declares SceneLimitY = 10, but its doc comment says nothing uses it, and the target script repeats 10f on its own. CompareTag with a misspelled literal still compiles, so a typo would just drop sounds with no compile error. I'll point the y check at LevelManager.SceneLimitY and the tag checks at Const.Tags entries. The x limit of 7.5 and the ±13 z window stay as they are for now. Going one step further and caching the tag strings per object would bring no benefit here.

The same swap goes into every other place that uses tags or layer names: the path predictor's layer mask and reflection check, the props, the targets, the GameUI timer, and the LevelManager prefs key and distances. I also need to fix the SceneLimitY comment. The constant values must match the old literals exactly, including the tag strings defined in the editor. A test should check that the ball stops once |y| goes past 10 and that each wall tag still plays its sound.